The contact-details tab still compares user-defined field type IDs against bare numbers: 58851, 58852 and 58853 for Web Site, Email 2 and Email 3, and 59900 for the max-exchange system field. Elsewhere in the same methods these fields are looked up through the named IDs on UdfManager, so one field is named in one place and a raw number in the next. If an ID is ever wrong or changes, the mismatch is easy to miss. These checks should refer to the same shared named IDs the rest of the code uses, with no change in behaviour.

The tab sets up the basic-field "mandatory" state in three similar loops, over the company, individual and contact UDF definition lists. Each loop checks whether udfDef.TypeId is 58851, 58852 or 58853, with a comment saying these are Web Site, Email 2 and Email 3. The company loop also records MaximumCharacters as maxLength4WebsiteUdf when the ID is 58851. Later, IsMandatory is called with the same three numbers to fill hdfEmail2MandatoryFlag, hdfEmail3MandatoryFlag and hdfWebsiteMandatoryFlag and to bind the drop-downs. Further down, the max-exchange block walks TabDialog.SystemUDFs and sets Tag to 1 where TypeId is 59900.

The problem is that the same identities are already named in this file. The web label is read with UdfManager.GetMyUdfByID(..., UdfManager.UDFID_WEB_SITE), and the max-exchange value just above the 59900 loop uses UdfManager.UDFID_MAX_EXCHANGE. The label and value lookups rely on the constant, while the mandatory and tagging logic for the same field relies on a literal. Nothing ties the two together, and that is how drift happens. The comment doing the naming for the email/website numbers shows the literals are not self-explanatory.

I will replace each literal with the UdfManager constant: UDFID_WEB_SITE, UDFID_EMAIL_ADDRESS2, UDFID_EMAIL_ADDRESS3 and UDFID_MAX_EXCHANGE. I need to confirm that the two email-address IDs exist on UdfManager with the values 58852 and 58853, and that UDFID_WEB_SITE and UDFID_MAX_EXCHANGE hold 58851 and 59900. If any value differs, the mandatory flags would quietly change. A dialog elsewhere has its own EMAILADDRESS2_UDF_ID and EMAILADDRESS3_UDF_ID. I could have reused that pattern with local constants here, but that only adds another copy of the numbers, so I prefer the single shared home on UdfManager. Keeping the explicit comparisons, rather than folding them into a set or helper, keeps the change mechanical and easy to review.

The same cleanup applies beyond this file. In PrepareUdfLists, SetSystemFieldMandatoryProperty is called with 59900; that becomes Valraria.Employee.UdfManager.UDFID_MAX_EXCHANGE. In the email-picker path, udfList.Add(58850) becomes UdfManager.UDFID_EMAIL_ADDRESS. The PrepareUdfLists calls with 60030 and 60031 probably deserve the same treatment, but I am not sure what those fields are or whether named IDs exist for them, so I leave them for a separate look instead of guessing.

Edge cases are few because this only renames values. If a constant is declared with a type other than the one TypeId uses, the == comparisons and the IsMandatory argument could need a conversion or fail to compile. I will check that at build time. The trailing comments in the loops still describe the fields correctly and can stay. Email 2 and Email 3 still take their MaxLength from ab4Company.EmailAddress1.MaximumCharacters, and that does not change here.

For testing, behaviour should be identical. A test or manual check should set up UDF definition lists where each of Web Site, Email 2 and Email 3 is mandatory in one of the company, individual or contact lists. It should then confirm that the matching hidden flag reads True, that mcbWebsite.MaxLength equals the company Web Site definition's MaximumCharacters, and that after the max-exchange block runs, only the max-exchange system definition has Tag set to 1.